The test fixtures that launch the real-time stats service still find its executable under the old numbered project folder name. The project folders now carry their assembly names, so these tests can no longer find the executable. They need to launch it from the renamed folder again.

The RealTime.Tests fixture builds the path to Galdevia.Sbcc.RealTimeStatsDataService.exe as FindRoot() plus "078_GaldeviaSbccRealTimeStatsDataSer" plus "bin". It then starts that exe under mono with /address and /management switches. The folder now carries the assembly's own name, Galdevia.Sbcc.RealTimeStatsDataService, so the old path points at nothing and mono fails to start the service. I only swap the folder segment. The file name, the "bin" segment, the root lookup and the ports stay as they are.

The same hard-coded folder shows up in other fixtures: Engine, Broker, Silverlight, WebClient and WebSite. The other numbered folders they reference, such as the management, historical, printer and data-analyser projects, need the same rename. A shared helper for the path would be tidier, but each project computes its root on its own, so for now I keep each fix local. To check it, the fixture should start the service and reach its endpoint. Nothing should still mention a numbered folder name.